The play screen script is noisy to read and trips code-analysis tools. It wraps the sword progress bar, the blood splatter item and the running-object parent in explicit `Component` casts before every `gameObject` or `GetComponent` call. It also keeps locals in the finger-motion handler that are assigned and never read. Sibling screens and handlers have the same kind of clutter. I want this cleaned up so that gameplay behaves exactly as it does now: same super-power charging, enemy freeze and kill flow, and same show/hide of the progress bar. Cleaner code makes future changes safer to review.

Every time the play screen shows or hides `sowrdProgressBar` or `bloodSplatterItem`, it writes `((UnityEngine.Component)x).gameObject.SetActive(...)`. That happens in the setup that hides them, in the per-frame check when `CurrentsuperPower` is under 100, when charging starts, when the super power fires, and when the finger lifts. `FreezeAllEnemiesAnim` and `KillAllEnemies` do the same with `((Component)runningObjParent)` before `GetComponent<RunningObjSpawner>()` and `GetComponentsInChildren<EnemyObjectHandler>()`. These casts add nothing, because the fields are already typed as some `Component` subclass. An explicit cast from an unrelated type such as `GameObject` would not compile in the first place. So each cast is an upcast, and member lookup lands on the same inherited `gameObject`, `GetComponent` and `GetComponentsInChildren`.

The one case where dropping a cast could change which member gets called is a subclass that hides `gameObject` or `GetComponent` with its own `new` member. I expect the progress bar and item types are ordinary UI components, but I want to check their declarations before I trust the simpler form. If one of them did shadow a member, the cast would be load-bearing and would have to stay. The Unity null semantics are the same either way. The object is the same, and the overloaded equality lives on `UnityEngine.Object`, so a destroyed reference throws or fails just as it did before.

In the stationary-finger gesture handler there are two dead locals. The first is `selectedObject`, filled from `e.Selection` when the stationary finger begins. The second is `elapseTime`, read from `e.ElapsedTime` when the finger ends. Neither is used afterwards. The real state is `stationaryFingerIndex`, which gets set and reset on those same branches, and that logic stays as it is. Before deleting the reads, I want a quick look at whether those event properties have side effects in their getters. I would not expect a gesture event's getters to, but removing a read is only a pure cleanup if they are plain accessors.

I am deliberately not doing more here. I could restructure the charge logic, rename the misspelled `sowrdProgressBar`, or move the repeated hide-and-reset of the bar into a helper. Those are tempting, but renaming a serialized field risks breaking scene or prefab bindings, and a helper changes the shape of code I am only meant to tidy. Keeping the edit mechanical means a reviewer can confirm each line means the same as before.

The same kind of cleanup applies in the neighbouring scripts, and I will do it together with this one. The main menu's leaderboard listener assigns the result of `Utils.CreateGameObject` to a local it never uses, and the call itself has to stay. `AlertDialogHandler` uses the opaque name `vv` for a saved local position, which should get a descriptive name. `EnemyObjectHandler` declares a static dictionary `cv`, which I should search for uses before removing. `FreindsScreen`'s friend-score coroutine declares `y` and `w` and never uses them. None of these changes alter behaviour.

There is no new logic to test, so the check is that behaviour is identical. The project should compile with the unused-variable analyser warnings gone from these files. In play, holding a finger should show the vertical progress bar. Reaching full charge should hide it and the pause button, stop spawning and freeze enemies. Lifting early should reset the bar to zero and hide it. Killing all enemies should still find the spawner and every `EnemyObjectHandler` under the parent.